The enemy-turn and heal code in the hand/battle script is hard to read. The enemy's 0–2 dice roll is stored in a local called MonsterNum, which reads like a monster identifier. The heal-potion amount passes through two throwaway temporaries before it is applied. The same pattern of vague names and extra float-then-int temporaries turns up in other battle, monster and save code. I want these spots to say plainly what they hold, so the next person who edits enemy AI or healing isn't misled. Gameplay must not change: same odds, same heal amounts, same labels.

In the enemy-choice branches, which appear four times in this script, the code draws Random.Range(0,3), which yields 0, 1 or 2. If the value is below 2 it invokes MonsterFChoice2 on BattleManager. If it is 2 or more it calls EnemyAttack. The local holding that draw is named MonsterNum. Elsewhere in the project MonsterNum is a monster identifier: MonsterManager copies its MonsterNum into BattleManager.instance.EnemyNum. A reader skimming the AI branches can easily think a monster id is being compared, not a random roll. That misreading is the real problem. The logic itself is fine and matches the comment about special skill two times in three.

I'll rename the local to roll in all four places and leave the comparisons exactly as they are. I considered collapsing the else-if (roll >= 2) into a plain else, because the two conditions are exhaustive for an int. But this is a naming pass, and keeping the conditions word for word makes it obvious the odds are untouched. The Korean comments about avoiding stacked buffs stay where they are.

In the GHealBoolNum == 1 heal, the code computes Mathf.Round(FullHp * 0.05f) into a float called total, casts it into intTotal, and then uses intTotal both to add to heroHp and to set the heroHealPotionNum label. I'll fold this into a single int called heal, cast directly from the Mathf.Round result. The value is identical because the same rounding runs before the same cast. Mathf.Round still rounds halves to even, so the comment's example holds: FullHp 130 gives 6.5, which rounds to 6. The cap at FullHp afterward is unchanged. The heal must stay an int, because heroHp is integer arithmetic and the label should show a whole number.

The same cleanup belongs in the other scripts that repeat this shape. MonsterManager's mode-2 attack and defence bonuses, MonsterInforMode's label bonus, MainScene's revived HP, GameManager's rank and buff values and its packed leaderboard time, and the various position assignments in the teleport and save scripts all need it. In each case the minimum-of-one clamps and the order of operations must be kept exactly. The MainScene HP and EXP bar ratios can drop their redundant second float cast, since casting the numerator already forces float division. Other scripts may have their own MonsterNum-style locals, and those still need a look.

Since nothing should change behaviour, a test should pin down a few outputs. The heal for a given FullHp, including the half-way case of 130 giving 6, must be added to heroHp, shown on the label, and capped at FullHp. Forced rolls of 0 and 1 must lead to MonsterFChoice2 and a roll of 2 to EnemyAttack. The mode-2 label and bonus values must stay the same, for example 40 showing 42 and 10 showing 11.